When a serial-over-LAN session driver is disposed, the session closes while its background reader may still be running. A session opened right after can get the same handle, so the old reader can consume or disturb the new session's data. Disposing should let the old reader finish before the session closes, without hanging forever.

Today Dispose sets the disposed flag and immediately calls CloseSol on the redirector. The reader started in the open path is fire-and-forget: no reference is kept, so nothing can wait for it. ReadLoop probably checks the disposed flag between waits of about 200 ms, so for a short while after Dispose it can still poll the redirector. If a new session gets the recycled handle in that window, the stale reader reads from it. Taking the handle in the wrapper only when Redirector_Open succeeds helps keep handle state clean, but it does not stop the old reader.

I will keep the thread in a field and, when a redirector is present, join it for up to 1000 ms before calling CloseSol. The join is bounded rather than unbounded, so a reader that is stuck cannot hang Dispose. I also skip the join when Dispose runs on the reader thread itself, because a thread joining itself would just use up the whole timeout. When the driver wraps a plain stream there is no redirector and nothing to close, so Dispose returns early and does not join; a reader blocked on that stream is left alone. The comment on Dispose should state these limits. A test should dispose a SOL session, open a new one at once, and check that the new session receives all of its data.